In LoadHighScores, the local variables are named rawScore and rawScores. Those names are confusingly close to each other, and neither one says what it holds: the whole stored high-score string and the lines it splits into. Rename them so the parsing loop reads clearly. Loading behaviour must stay exactly the same.

LoadHighScores reads the "High Scores" string from PlayerPrefs into rawScore. It splits that string on '\n' into rawScores, then splits each entry on ':' and keeps only entries with at least two parts. The comment above the loop already talks about "each line" stored as "level:data". The variable names don't match that wording, though. rawScore is actually the entire stored blob, not one score, and rawScores differs from it by a single letter. That makes the loop easy to misread.

I'm renaming the blob to fileData and the split array to lines, so the code uses the same vocabulary as the comment. This is a pure rename inside one method. The PlayerPrefs key, the separators, the vals.Length >= 2 check and the skipping of the empty trailing line all stay as they are. Both names are locals, so nothing outside the method changes. Any existing test that loads a saved high-score string should pass unchanged, including the empty-string and trailing-newline cases.